Two test classes each define their own identical private helper that collects the route numbers of the vehicle pins currently shown on the map. If one copy drifts from the other, for example in how it filters pins or sorts labels, the two classes quietly check different things. The wanted outcome is a single shared way for any test holding a map to ask which routes are visible, so both classes assert against the same definition. Test behaviour and expectations should stay exactly as they are today.

Today the map page tests and the routes list tests each declare a private VisibleRoutes() that runs on the UI thread through Ui(...). It takes map.Pins, keeps pins whose Tag is not null and that are visible, selects their Label, removes duplicates, orders them and returns an array. The two bodies are the same character for character. Both classes also have a map field, and every call site passes the result to SequenceEqual, to a Length check, or to Assert.Equal.

The problem is duplication and nothing more. The "Tag != null" test is how vehicle pins are told apart from other pins. VehiclePin looks pins up by a Tag of "Text_" plus the id, so Tag is clearly carrying meaning. If that convention changes, someone would have to remember to fix both copies. A third test class that needs the same query would probably paste it again.

The shared test helpers class already holds extension methods on Phone, namely MapPage() and RoutesPage(), and it has Ui available. An extension method on Maui.GoogleMaps.Map fits that pattern. Call sites become map.VisibleRoutes(), which reads naturally and keeps the UI-thread wrapping inside the helper. I also considered a shared base class with a protected method. That would couple the test classes' inheritance only to share one query, and it would still depend on a map field that each class sets up on its own. The helpers file is where cross-test utilities already live, so the extension is the lighter choice. I'll add a short doc comment saying it returns the route numbers of the vehicle pins shown on the map.

Behaviour has to stay identical. The filter, Distinct, OrderBy on the label and ToArray must be carried over unchanged, so assertions like SequenceEqual(new[] { "2", "4" }) keep their meaning. The method must still marshal through Ui, because WaitUntil polls it from the test thread. One subtlety is that Ui inside a static extension must resolve to the same helper the test classes used. It probably does, since the other extensions in that file already use Ui for UI work, but I'll confirm it compiles against the same overload. The map variable at each call site is the class's existing field, so the meaning stays the same.

Every call site in both classes has to switch from VisibleRoutes() to map.VisibleRoutes(), and the private definitions go away. That covers the filter-button tests, the favorite filter test, the search bar test, the nearest-vehicle tests and the route selection test on the map side. On the routes side it covers the favorite toggle test and the tile tap test. If a private copy stayed behind, it would just be an unused duplicate, since map.VisibleRoutes() resolves to the extension on Map, so deleting both is what actually makes the shared helper the only definition. Other test files may have their own copies too, and I'll search for the pattern before finishing.

No new test is needed, because this is a refactor of test code. The check is that the existing suites still pass with the same expectations: the bus filter leaves "2" and "4", the favorite filter narrows to "4", clearing the search restores all 4 routes, and selecting a route shows only that route with two polylines. Any change in those results would mean the move altered semantics rather than just location.